The application proxy exposes only a few calls, such as clearing the undo/redo list. Managed scripts have no way to open a named undo transaction, run a host command (with or without a parameter), run a command that returns a string, or set command parameters. Scripts that automate the host need these. The methods should be available on the proxy and behave like its existing calls.

Right now the proxy wraps a small set of native application functions. Each one fetches the application handle through NativeModule.GetApplication and passes it to a NativeModule export, as ClearUndoRedoList does with Application_ClearUndoRedoList. Command execution and transaction control have no managed entry point, so callers either can't reach them or would have to go around the proxy. I'll follow the same pattern: public unsafe methods that call Application_BeginTransaction, Application_ExecuteCmd, Application_ExecuteGetCmd and Application_SetCmdParams with the handle and the string arguments.

I'm adding System.GC.KeepAlive(this) after each native call so the proxy can't be collected while native code is still running. The one-argument ExecuteCmd is an overload that passes null for the parameter, so the native side has to accept a null string. I still need to check that those NativeModule declarations exist and marshal strings the way the native exports expect. Tests should cover a round trip through ExecuteGetCmd, both ExecuteCmd overloads including the null parameter, and a transaction name that shows up in the undo list.